The command driver resolves object names with a plain name lookup, so it always gets the first match. Copies that a script instantiates share one name (the stage buttons are all "StageButton(Clone)"), and only the first can be pressed, typed into or shown. Commands need a way to pick the N-th object of a given name. Separately, "show" with a name that matches nothing should not fall back to dumping every text on screen.

Today "press", "type" and "show" all call GameObject.Find(words[1]), which returns one object by name. When a script instantiates several copies of a prefab, every copy is named "StageButton(Clone)", and there is no way to reach the second one. The base-camp tests need "press StageButton(Clone)#1 SetStage" to unlock and enter chapter 1. There is a second problem in "show": it passes null when there is no argument, and it also passes null when the name is not found. Show cannot tell these apart, so a typo in the name prints every Text on screen as though no name had been given.

I'll add a private Find(string) that splits the name on '#' and takes the suffix as a zero-based index, using 0 when there is none. It walks Object.FindObjectsOfType<Transform>() and returns the index-th transform with a matching name. I use Transform because every object has one. This probably covers only active objects, just as GameObject.Find does, but that still needs a look in this engine. The result is only stable if FindObjectsOfType returns objects in a consistent order, probably creation order, and I should confirm that. A non-numeric suffix will throw from int.Parse, which is acceptable in a test driver. Show gets a second flag that says whether a name was given, so that an unmatched name prints "no active object by that name". Press still receives null for a missing name. A test should check that "#1" selects the second button and that "#0" and no suffix give the same object.